On a PuntoTrabajo entity that has never had AcceptChanges called, such as a freshly constructed one, IsPropertyChanged and HasDataChanged throw NullReferenceException. Callers checking dirtiness on new entities crash. They should get a sensible answer instead: a never-accepted entity counts as changed, matching the other model entities.

Right now IsPropertyChanged(PuntoTrabajoColumn) and HasDataChanged read _originalData directly. The existing comments say that snapshot only exists after AcceptChanges, so with no snapshot the first comparison dereferences null and throws. The fix is a guard at the top of both methods: if _originalData is null, return true. An entity with no baseline has nothing to compare against, so treating it as changed is the conservative answer. It means new entities get saved rather than skipped. I prefer this over returning false, which would hide unsaved new data. I also prefer it over building an empty snapshot in the constructor, since that would change what AcceptChanges means.

The other model entities get the same guard, so the behavior stays consistent across the model. The comments have to change from "throws" to "reports a change". Some things stay as they are: an unlisted column still reports no change once a snapshot exists, and HasDataChanged still compares only the four scalar columns, not the employee list. Tests should cover several cases. A new entity should give true for every column and for HasDataChanged. After AcceptChanges, both should give false until a field is edited.